The summary on the helper that builds a test car lists the drivetrain, axles, wheels and models, but it omits the damage-related setup the car needs for damage tests. Anyone writing damage tests should be able to learn from the summary what the car contains.

The summary on Car describes the root with the Rigidbody, body collider, RCCP_CarController and RCCP_WheelSolver, the drivetrain children, the two RCCP_Axles with their RCCP_WheelColliders, and the body and wheel models. It stops there. It says nothing about whether the body mesh is readable, which deformation probably depends on. It does not mention the hood, doors and trunk as detachable parts, or a damage child holding the damage, deformation solver, damage mechanics and broken-part effects with a headlight and an exhaust. I still need to check the method body to confirm it builds each of these, so the summary names only what is really there.

This is a documentation-only fix. No behaviour changes, so no test is needed. I keep the closing sentences as they are: the root at ground level when the car rests, and the car built inactive and enabled whole, like a prefab instance. The new items go after the models, which follows the order the summary already uses.